When a run begins with a bought opening item such as the thunder ball, its button shows in the game UI. It does not go away correctly once it has been used. Instead, the opening-item buttons should appear and disappear with the game UI the way its other enable-driven parts do. This lets a play that uses a bought item, pauses, resumes and quits to the menu behave properly.

Right now the scene setup builds ObjOpenBtnContainer as a bare GameObject under the game transform. Nothing on it reacts when it is enabled or disabled. The other game-UI pieces are probably driven by a CSOnEnable component, which moves them between an enable container and a disable container. TrGameUI already carries one of these. Because the opening buttons sit outside that scheme, showing and hiding them by scale, or returning them when the item is spent, probably doesn't line up with the rest of the UI. I'd rather attach a CSOnEnable to the container than add special-case hiding code. I set its TrEnableContainer to game and reuse the TrDisableContainer already on TrGameUI's CSOnEnable, so both share one parking spot. That makes TrGameUI a precondition: it must exist and already have its CSOnEnable configured before this point. ObjOpenBtnContainer still points at the same kind of object, and the buttons stay its children.

The test buys the thunder item and checks that ObjOpenBtns2 appears. It jumps, then taps ClickOpenBtn2 and ClickWeaponAttack and expects the button text to be gone. After that it pauses, resumes through the countdown, backgrounds the app and quits. Finally it checks that the score UI is gone and that BestScore stayed at 0. It also resets CSNinja statics between sessions.